The clocks panel on the persons screen lets us upload people and their fingerprints to the checked clocks, but there is no way to take fingerprints back off them. When a print is bad or a person should no longer mark by finger, someone has to go to each clock by hand. I want to check some persons and some clocks in that panel, press a delete-fingerprints button, and have every finger of those persons removed from those clocks. Progress should show clock by clock: how many prints were deleted, or that the clock could not be reached.

The panel already has what I need for input. lvRegistradores holds the clocks and lvPersonas the persons, both with checkboxes. fBuscarRegistrador and fBuscarPersona turn a checked item's text into the full record. The button itself, btnBorrarHuellas, only needs a Click handler. The upload probably connects with the same rules per model and communication type, so I will follow them here rather than invent new ones.

The work runs clock by clock. For ZK models 8 and 7, I set the comm password from Clave. Then I connect by serial when TipoComunicacion is 1, by USB when it is 3, and by network otherwise. For model 11 (SBXPC), I call DotNET and connect by serial for type 1 or by TCP for type 2. Any other type leaves it unconnected. For models 12 and 13 (FPClock), I connect only when SetIPAddress succeeds, and then open the comm port. A clock of any other model never connects, so it gets the "could not connect" message instead of a delete attempt.

Inside a connected clock, I loop over the checked persons and try fingers 0 through 9 for each. The SDK calls differ. Model 7 needs SSR_DeleteEnrollData with the enroll ID as a string. Model 8 uses DeleteEnrollData with the numeric ID. SBXPC and FPClock each have their own DeleteEnrollData. I keep one Boolean per call and count only the calls that succeed. A finger that was never enrolled will probably report failure, so the total is the number of prints actually removed, not persons times ten. Afterwards, ZK clocks get RefreshData so the change takes effect on the device, then Disconnect. SBXPC disconnects and FPClock closes its comm port.

I could also write a single summary at the end. I prefer to update lblInfo after each clock and call Refresh, because the loop blocks the UI thread and a slow serial clock would otherwise leave the label frozen. Each clock's text replaces the one before. That is enough to follow progress and matches how the panel reports things. oRegistrador is assigned rather than declared locally, so I reuse the existing field the panel already fills, as the other handlers probably do.

This only touches the devices, not the database. The fingerprint rows for the person stay as they are, so a later upload would send the prints again. Clearing stored prints is a separate action on the persons form. The same persons form also gains handlers for checking all or no clocks, which makes selecting clocks for this button easier. Nothing else has to change for this handler beyond the button existing in the designer.

A test should check several things. With two persons and one reachable ZK model 8 clock, the label shows the clock's description and a count equal to the enrolled fingers deleted. A model 7 clock must go through the SSR call and still delete. A clock with a wrong IP or an unsupported model must show the "no se pudo establecer la comunicacion" text. The loop must still continue on to the next checked clock. Persons and clocks that are not checked must be left untouched.